Column-width layouts for the VSFlexGrid tables are saved through a separate path-building routine, not the one the DataGridView layouts use. When no application path is passed, the shared DataGridView helper builds a relative path instead of using the program folder. Grid layouts should be stored in one consistent per-user location.

Right now GridViewFile in ClsPub is private. It combines isStrNull(sAppPath) with "GridView", a sanitized user name, and the sanitized key plus ".txt". If sAppPath is empty, the result is a relative path, so where the file lands probably depends on the current working directory. The flex-grid code has its own FlexGridFile, which already falls back to AppPath and writes ".flx" files named from key plus grid name. Keeping two copies of the same logic invites drift. I want one helper, so I'll make GridViewFile public and give it the same AppPath fallback.

The callers then pass sKey + grdMain.Name. I'm choosing to share the helper instead of copying the fallback into both places. One consequence: files change extension from .flx to .txt, so any saved flex layouts won't be found afterward, and users will see default widths once. The delete/reset path needs the same call. A test should check that an empty sAppPath resolves under AppPath/GridView/<user>, and that bad filename characters become underscores.